When a transform is expressed in a component's local frame (centred on its CenterPoint) and converted back to world coordinates, the result should match the local transform exactly. At present it can leave slight drift or distortion in component geometry. The conversion must round-trip cleanly so that edits stay precise.

The method builds a world-from-local matrix, toWorld, with Matrix3d.AlignCoordinateSystem, using comp.CenterPoint as origin and x, y and z = x.CrossProduct(y) as axes. It returns toWorld times local times toLocal. Today toLocal comes from a second AlignCoordinateSystem call with the two frames swapped. Nothing forces that second matrix to be the exact inverse of toWorld. If x and y are not quite unit length or not quite perpendicular, the two separately built alignments can differ slightly. The conjugation then no longer cancels out, and an identity local transform stops producing identity in world space.

Using toWorld.Inverse() ties both sides to the same matrix, so they cancel by construction, and the duplicate setup goes away. This does not cover a degenerate frame where x is parallel to y. Then z is zero, toWorld is singular, and the inverse is undefined. That case was already broken, and callers probably should not pass such frames. A test should check that an identity local gives an identity result. It should also check that a rotation about a local axis leaves CenterPoint fixed in world space.